The ContainerType model and its search class cannot live alongside the newly generated code for the same types. Both define the table mapping, model and table names, the stored-procedure name, the string converters, the child-collection helpers and the paging/row-navigation SQL helpers, so the project fails to build with duplicate definitions. The DTO helpers have also moved under the Models namespace as a class, which breaks the old import. The hand-written model should keep only what the generated part does not supply, so that the whole solution compiles again and behaves exactly as before.

Today ContainerType is a plain class carrying everything itself. It has the Table attribute mapping it to tbContainerType in dbo, a static SysDataSP pointing at dbo.spContainerType_SysData, the _ModelName and _TableName properties, and the ToString, ToStringJson, ToStringUrlParameters and ToStringUrl converters. It also has the two lazy child loaders, ContainerTypeAttachmentContainerTypeFKs and ShipmentContainerTypeFKs, and the static ALL/RowFirst/RowLast/RowPrevious/RowNext helpers that build EXEC strings against SysDataSP. ContainerType_Search likewise declares its own SysDataSP. The file imports ErpWeb.Services.Models.DTO as a namespace.

The need comes from the generated half of these types. That half supplies exactly this set of members, so the two cannot coexist. A second declaration of the class is only legal if both are partial. Even then, every member defined twice is a compile error: the ToString override, the static field, and the converter methods. The Table attribute is a problem too, because attributes from all parts merge onto one type and Table does not allow duplicates. Separately, DTO is probably now a class inside ErpWeb.Services.Models rather than a namespace. A plain using of it no longer compiles, and the file needs a static import instead. Calls written as DTO.ContainerTypeAttachment.LiveCollection should still bind through the class name.

I am making ContainerType and ContainerType_Search partial. Each duplicated member goes inside an #if REPEAT block tagged with a comment that it is built in ContainerType.2.cs. I could delete those members outright, and that would be cleaner on the page. But keeping the text in place makes the hand-written file easy to compare with what the generator emits, and it records which part now owns each member. That matches how I am handling ApplicationType, BilledCustomerItem, TaxRate, TaxFilingDetails_Search and VesselRegisterAppnProcessingAction_Search. Renaming the members instead would change the public surface that callers, views and JSON serialization rely on, so I am ruling that out.

The edge cases sit in what stays behind. _SelectSQL and the rest of the database-model region remain in this file. Anything there that reads SysDataSP, EntryID or the parent properties now depends on the other part declaring them with the same names and static-ness, and that needs a look. The static helpers used SysDataSP without a qualifier, so the generated copy must keep it static. The REPEAT symbol has to stay undefined in every build configuration. The region markers are kept outside the conditional blocks so the layout still reads sensibly.

Other things have to move with this. The other files that imported ErpWeb.Services.DTO, or DTO as a namespace, need the same static import of ErpWeb.Services.Models.DTO, or the import removed. Stale usings of Skeletons, MyCode.Models and MyCode.Services that no longer resolve should go. Every model that gains a generated twin must become partial, or the second declaration clashes. I also still need to confirm that the generated ContainerType file carries the same attribute and converter output, so behaviour does not drift.

A test should pin down that the project builds cleanly with REPEAT undefined. It should also show that ContainerType still maps to dbo.tbContainerType. ToString and ToStringJson should return the same text as before for a sample entity. ALL and the Row* helpers should still produce EXEC strings against dbo.spContainerType_SysData with the same argument order and paging. The two child loaders should still filter on ContainerTypeFK equal to the entity's EntryID.